Searching the directory for users and contacts is very slow, because the paged ADSI query fetches results one object per round trip. The search should pull results in sensibly sized pages, so that large directories return quickly without changing which objects are found.

The query in this code selects objects where objectClass is 'user' or 'contact' from _LDAPConnString. It sets "Page Size" on m_cmd to 1 before Execute, along with a 12000 timeout, Searchscope 2 for the whole subtree, and caching turned off. A page size of 1 still turns on paging, so results come back in full. But every object costs its own round trip to the server, and on a large subtree that cost dominates the search. The fix is to raise the page size to 1000, which is the usual server-side maximum page size for directories.

I keep paging rather than dropping "Page Size". Without it, the server probably truncates the result at its size limit. Asking for more than the server's maximum likely gets clamped anyway, so 1000 is the natural value. I'll update the comment to explain the choice. Timeout, scope and caching stay as they are. A test against a directory with more than 1000 matching objects should check that every object still comes back across page boundaries.